When the terminal display is switched on, sending a product from the PLU tab hangs or fails to mark the product as sent. The terminal should show the device's replies, and the send should still read the close's reply and mark the product sent.

In client_Read, incoming text is written to the terminal through ZensaTo.Log. This happens on the PortMod 2 path after Serial_data is set, and also on the plain terminal path. The file-read helper does the same. A product send sleeps on the UI thread until it reads the close's reply. Log probably marshals onto the UI thread and waits for it, so with the terminal box checked the read thread blocks on a UI thread that is itself waiting for that reply. Serial_data is set before the Log call, but the reader then stalls and further replies are never processed.

I will make the terminal write fire-and-forget. UiPost already exists for the progress bar, so I post ZensaTo.Log2 through it in all three places instead of making the send pump messages. The doc comment needs to say why. For the test, I check chkb_TerminalGoster and rerun the existing PLU send scenario. It should still reach the device and be marked sent, rather than hanging.